Several test classes each carry their own private copies of the same reflection and message-loop helpers: reading a private field, invoking a timer handler, and pumping the loop. The copies should be shared so they cannot drift apart and new tests can reuse them.

In this test class, field<T> reads a non-public instance field by reflection on the owner's runtime type. The GPU/graphs, HDD/network, CPU benchmark and HDD benchmark tests each define nearly the same helper, and several also define tick, pump or pump_while. The HDD benchmark variant looks the field up on typeof(Benchmark_HDD) rather than on the owner's type. Since it is always handed that form, the shared version using GetType() should probably behave the same, but I should check that no test passes a different object there.

I am moving these helpers into one internal static class and pulling them in with using static. That keeps every call site unchanged, which is simpler than prefixing each call or using a base class. The class-specific helpers stay local, including call here and in the HDD benchmark tests. That class's call still uses inst, which it now gets from the shared class. No new test is needed. The existing tests must compile and pass as they did before.